Several test classes each carry their own copy of the steps for tapping a screen point and for switching the inventory to a given tab. Those copies should be shared from the inventory scene helpers, so that every test taps and opens tabs the same way.

Right now InventoryScene.Tap puts the mouse over the target's screen point, presses for one engine step, releases for another, and then moves the pointer to Lifted. Meanwhile InventoryTests has a private OpenTab<T> that invokes the tab Button's onClick and runs 20 frames. PotionsTests, DodgyDealzTests and MailboxTests spell out those same two lines inline, and EggHuntTests calls a TapAt of its own. I'll split Tap so the press-and-release on an arbitrary screen point becomes a public TapAt. I'll also move OpenTab<T> into InventoryScene unchanged.

One edge case is where the pointer rests. Tap should still end at Lifted, but TapAt has to leave the pointer where it pressed. The egg hunt taps may depend on that, so it needs a look. After the move, the copies in other test classes are deleted and their callers point at InventoryScene. The existing inventory, potion, egg-hunt and mailbox tests should keep passing unchanged, and that confirms the frame counts are the same.